The contest screen reads its status values from a local SimGameConstant.ContestStatus set: None, TermPrepare, TermOpen and TermJudge. The rest of the simulation code is being moved onto the shared game definitions, and this local copy is one of several that can drift from the values the server and other screens use. The contest top screen should match contest status against the shared definitions. Its behaviour must stay the same: the same layouts for each status, the same fallback for unknown values, and the same rule for when the quest button is enabled.

Right now the contest top view switches on contestStatus against SimGameConstant.ContestStatus values. When contestEventType is 1 it forces the status to None first. The None case and the default share one branch, so any status it does not know gets the "none" layout. The prepare, open and judge cases each turn on the schedule panel and set their own ranking title. Further down, the quest button is disabled, with "--" shown in the rest-time label, when the raw jsonContestTop_.status is not TermOpen or when the end time has already passed.

The problem is only where the constants come from. GameDef already holds the contest statuses as CONTEST_STATUS_NONE, CONTEST_STATUS_PREPARE, CONTEST_STATUS_OPEN and CONTEST_STATUS_JUDGE. The contest button label switch is moving to those same names at the same time. I'll map the statuses one to one and leave the control flow alone. That includes the contestEventType override, the fallthrough from None into default, and the `!=` check that is joined to the negative-time check with `||`. I could keep a thin alias enum in SimGameConstant, but that would keep a second source of truth alive, and removing it is the whole point. GameDef constants are probably plain ints, not enum members, so I need to check that case labels and the comparison still compile against the type of contestStatus and of jsonContestTop_.status. I also need to confirm that each GameDef value equals the old enum value. If the numbers differ, statuses will silently fall into default.

Every other reference to SimGameConstant.ContestStatus still needs a search before that type can go. A test should check that each status picks the right layout and ranking title, and that an unknown value gets the none layout. It should also check that contestEventType 1 forces none, and that the quest button is enabled only when the status is open and the end time is in the future.